Three tests on the product price and discount screens each check the saved discounts in the database. Each one builds the same long SQL query in place. The query joins DescuentoPrecioProducto, PrecioProducto and Producto for a product class and concatenates quantity/percentage pairs. Because it is copied three times, any fix to the query has to be made in three places, and the copies can drift apart without anyone noticing. I want that check written once and used by all three tests, so they stay consistent and easier to read, with no change to what they assert.

Right now three test methods in this class each call Leer with the same SQL string. It is a GROUP_CONCAT of CONCAT(ROUND(d.Cantidad, 2), '/', ROUND(d.PorcentajeDescuento, 2)) over DescuentoPrecioProducto. The query joins PrecioProducto on PrecioProductoId and Producto on ProductoId, and filters by r.ClaseProductoId equal to the class id. Each test compares the result with a literal string: "20.00/4.00" in one, "35.00/1.50" in another, and "30.00/1.50" in the third. The third only checks it when the grid under test is not "grdPrecios". Each assertion passes the collected messages joined with " / " as its failure text.

The problem is just the duplication. The string is long, it is split over two concatenated lines, and it is copied word for word. If the schema or the rounding ever changes, all three copies need the same edit, and missing one would make a test pass or fail for the wrong reason.

I plan to add a private static helper, DescuentosGuardados(int claseId), that returns object, the same type Leer gives back. Keeping it as object means the existing "x".Equals(...) comparisons behave exactly as before. If I cast to string, a null result, when no discounts are stored, would behave the same with Equals. Still, I see no reason to add a conversion step. A short summary comment on the helper will say it returns the stored discounts of the class's products as quantity/percentage.

I am not folding the expected value into the helper, for example as an assert-style method. The third test wraps the comparison in a condition on grilla, and every test attaches its own messages to the assertion. A helper that only reads the value keeps those call sites intact. The neighbouring check on SUM(p.Precio) is a different query and appears only once, so I leave it inline.

The edge cases are the same as today. The query text must stay byte-for-byte identical, including the class id concatenated into the string, so the results do not change. The helper has to be static like Leer, and the tests that call it must be able to reach it from where they are. The grid checks that follow the first two assertions, the Cast<DataGridViewRow> comparisons against decimal arrays, stay as they are.

Nothing else needs changing for this refactor. Other work going on at the same time is separate: a reordered comment in the price screen code and an EnEdicion helper for grid editing in another test file. The tests themselves are what has to confirm this change. All three should still pass with the same expected strings, which shows the shared query returns what each copy returned before.